The CharacterList screen's network wait loops (level-up, buying a character, selecting a character) test the protocol handler against a WORKING state. Other screens test against different, inconsistent state names. Every screen should wait on the same pending state, so that replies are handled the same way everywhere.

In CharacterList, Receive_CharacterLevelUp, Receive_BuyCharacter and Receive_SelectedCharacter each turn the indicator on and then yield every frame while Player_ProtocolHandler.State equals NetworkState.WORKING. Other screens poll the same shared handler against Ready, None, Send, Standby, Receiving, Processing or ProtocolState.WAITING. The "still pending" condition has no single meaning. A loop that compares against the wrong value either never waits or never ends, so its indicator and its reply handling depend on which name that screen picked.

The fix is to give all screens one pending value, NetworkState.Wait, and have each loop spin only while the state equals it. Every other state, including Fail, ends the wait. That keeps the existing Fail checks that follow the loops working. The rest of each coroutine stays as it is, apart from the tutorial step sent in TreasureWindow and Stat. A test should check that each loop ends once the handler leaves Wait and that a Fail reply still reaches the error path. The handler probably also needs a look to confirm it sets Wait while a request is in flight.